The Hall page of the motor parameter editor is unfinished. Each Hall lead-angle slider stores its code and then asks for the lead-angle curve to be redrawn, but no curve is drawn, so the graph area stays empty. Picking a Hall mode in the mode combo box also needs a clear path into the configuration: the box lists only modes 0, 1, 3, 5 and 7, so the item's position is not the mode value. I want the chosen mode stored correctly, and the nine lead-angle points plotted in degrees against percent, updating as each slider moves.

Today the nine lead-angle slider handlers each write a byte into m_sMotorParamCfg.m_sHallLAMfpCfg (byHallLA0 through byHallLA999) and then call HandleLACurveShow(). Nothing here supplies that routine, so the handlers end on a call with nothing behind it and the grid_HallLaCurve area never shows a chart. The Hall mode combo is the other gap. The item is selected with (mode+1)/2, which turns modes 0, 1, 3, 5 and 7 into positions 0 to 4, but nothing maps a chosen position back into byHallMd.

For the mode, I'll add a small public method that takes the combo index and writes byHallMd. Index 0 and 1 are the mode itself, and any index of 2 or more becomes index*2-1, giving 3, 5 and 7. This exactly inverts the integer division used for selection, mode 0 included, since (0+1)/2 is 0. A lookup array would also work, but the arithmetic matches the existing (mode+1)/2 and stays short. The method does not range-check, so an index of 5 or more would produce 9, 11 and so on. The combo only has five items, so I accept that. The selection-changed handler, or whichever caller fills in the config, still needs checking to make sure it actually passes the index here.

For the curve, I'll fill a shared point collection with nine points at 0, 12.5, 25, 37.5, 50, 62.5, 75, 87.5 and 99.9 percent. The last point is 99.9 rather than 100, matching the field name byHallLA999. The Y value is the stored code times a degree step. No table gives the Hall lead-angle step, so I use the 2.82° per code of the FOC lead angle (GetLeadAnglebyValue gives 0, 2.82, 5.64 for codes 0, 1, 2) and note that assumption in a comment.

The DrawPolyLine is built only on the first call. Its DataSource points at the same collection, it uses "%" and "°" units and the yellow and grey pens, and it replaces whatever grid_HallLaCurve held. On later calls I only clear and refill the collection and call InvalidateVisual. That avoids stacking a new chart into the grid every time a slider moves, and it depends on the chart reading its data source each time it renders. I still need to confirm that m_hallLaCurveDataSource and m_hallLaCurveDpl are declared as fields, with the collection created before the first slider event. If a slider fires during initialisation, the curve is simply built then.

A test should check that indices 0 to 4 map to 0, 1, 3, 5 and 7, and that passing the result back through (mode+1)/2 returns the same index. For the curve, it should check that after one call the collection has nine points with the expected X positions, and that a code of 1 at 50 % gives about 2.82°. Finally, calling the routine several times should leave exactly one child in grid_HallLaCurve, and that child should still be the same chart object.